On the flash sale age entry form, once the last digit is entered a delayed callback marks the form finished and sends tracking. If the input is changed and completed again within that half-second, each earlier callback still fires, so completion and tracking happen more than once. Only the latest completed input should count.

When numInput reaches textAges.Count, the controller schedules a callback through TaskUtil.Delay. The comment says it gives half a second so the last digit shows before the result is judged. That callback sets FlashSale.mhblForm23 to Form3_finish and calls Tracking_FlashSale_MHBL2_Form23. Nothing cancels or ignores an earlier callback. So if the user deletes a digit and re-completes the entry before the delay runs out, or the completion path runs twice some other way, two callbacks queue up. Each one judges the result and fires tracking.

I'd rather not depend on TaskUtil.Delay supporting cancellation, since I haven't checked whether it can. Instead I'll keep a counter field, _pendingCheckId, and increment it every time a check is scheduled. Each callback captures its own id and returns early unless it still matches the field, so only the newest scheduled check does anything. A test should complete the input twice within the delay and assert that tracking fires once. Probably any clear/backspace path should also bump the counter, so a stale check doesn't run after the input is edited. That path still needs a look.